When the pen mode is HSB or FB, SetPenInfo sends no pen settings at all. It sends nothing to the myDrawLine object and nothing to the NoteAPI. The other modes each get their own mode, color and size, but these two modes keep whatever was sent before. Both modes should send the current mode, color and a sensible size, so switching to them takes effect.

SetPenInfo runs two switches on PointDraw.m_PenMode. The first is guarded by IsD23D and forwards to myd23d.SetPenInfo. The second always calls CaptureScreenDemo.NoteAPI.API_SetPenInfo. Each case pairs a mode with its own size field, for example LB with m_PenSize5. The doc comment already says that FB passes the IsD23D guard but has no case in either switch, and the same is true of HSB. For those modes nothing is sent, so the renderer and the API keep the previous mode and color. Because the mode value itself never goes out, the switch to HSB or FB never registers.

Neither mode has a dedicated size slot, so I can't invent one without touching other files. I'll have both cases share one branch that uses m_PenSize, which I take to be the last size set. Each switch gets the same branch, and the doc comment should be rewritten to describe this. I still need to check how m_PenSize is updated when other modes change size, because that decides what "last size set" really means. A test should switch to HSB and then FB and assert that both the renderer and the API receive that mode, m_PenColor and m_PenSize.